Tidy the head-photo panel so it reads cleanly and stops raising needless warnings. The panel has redundant conversions and casts, plus a local value it computes but never uses. The panel should behave exactly as it does now. This matches the naming and clutter cleanup being done across the other UI panels.

In OnInit, headPhotoRoot is set from gameObject.FindChild("HeadPhotoRoot").gameObject. Elsewhere the non-generic FindChild result has SetActive called on it directly, so it probably already returns a GameObject, and the trailing .gameObject does nothing. OnHeadPhotoChanged casts the result of GetComponent<MainPanel>() to MainPanel, which is the type it already has. I'll drop both. In the loop over headPhotoRoot's children, a string named state is built from the HeadPhoto component's currentState and then never read. Only name feeds the logic that follows, so state can go too.

One edge case: reading currentState from that GetComponent<HeadPhoto>() result would throw if a child between the skipped ends had no HeadPhoto, so removing it could hide such a setup mistake. I'll check that every head-photo child has the component. Beyond that, a test should confirm that the written states, including the default Unlock value 2, and the main panel's skin sprite stay the same after a head photo changes.